The REST service classes use misleading or misspelled names. The variable holding an HTTP response is called `request`, and method and parameter names contain typos (casakId, GetWithList, CriaLanacmentoMeta). We want readable, consistent names so the services are easier to follow and maintain, with no change in behaviour.

In ValoresService the result of `httpClient.GetAsync("valores")` goes into a variable named `request`, even though it is the response. The code calls EnsureSuccessStatusCode on it and reads its Content, so the name misleads the reader. The deserialized list then sits in a temporary `results` that is returned straight away. I'll rename the variable to `httpResponse`, which matches the other services, and return the System.Text.Json result directly. I'll leave the missing Authorization header, the path without the "/api" prefix and the case-sensitive deserialization exactly as they are, because this is a naming cleanup only.

The same pattern has to change across the other services. Some renames also touch public signatures, such as GetWishList and CriaLancamentoMeta, so their interfaces and every caller probably need updating too, and the build will confirm it. No behaviour changes, so the existing tests only need to pass unchanged.